The in-game scene builder keeps its own private copies of the small helpers for creating child objects, adding widgets and wiring button messages, even though the project already has a shared set of scene-building helpers. The two copies can drift apart, so the in-game UI could be built with different layer, parenting or button wiring than other scenes. The in-game scene should build its objects through the shared helpers and keep only what is truly specific to it. The resulting hierarchy, components and click routing must stay exactly as they are now.

Today InGameScene builds its whole panel through three private helpers. Child creates a GameObject with the given name, copies the parent's layer and parents it under the parent's transform. Widget<T> calls Child and adds a UIWidget-derived component. Button creates a child, adds a UISprite and a BoxCollider, adds a UIButtonMessage whose target and functionName point at the panel's method, and finally adds a UIButton. Every figure seat, nickname frame, host label, speaker count label and the pool's "Sprite-BuChu" signs go through these helpers.

The problem is duplication. SceneParts already provides this plumbing, and keeping a second private copy here means any fix to layering, parenting or button wiring has to be made twice or the scenes quietly diverge. My plan is to import SceneParts with a using static directive, delete the private Child and Widget, and call the shared versions. The shared widget helper is called Add<T>, so each Widget<UISprite> and Widget<UILabel> call becomes Add<...> with the same arguments. I still need to confirm that SceneParts.Child copies the parent's layer and parents the object the same way the local one does, since the whole UI depends on sitting on the in-game UI layer. I also need to confirm that Add<T> returns the component typed as T. The pool code reads .gameObject from the result, and the figure and frame fields are typed UISprite and UILabel.

I am keeping the local Button rather than dropping it. It does two things specific to this scene: it puts a UISprite on the button object and returns the UIButton the caller may want. What it duplicates is the collider and message wiring, so only that part moves to SceneParts.Button. I pass the new child object, null for the second parameter, and the target and function name. The null probably means "no extra label or sprite". I need to check what that parameter does and make sure null is accepted, so that the shared helper adds the BoxCollider and UIButtonMessage and nothing the local code did not add before.

There is a name clash to watch. Because SceneParts is imported with using static, an unqualified Button would be ambiguous in the reader's mind, and could recurse if overload resolution ever picked the local method. So I call SceneParts.Button explicitly inside the local Button. Calls elsewhere in the class, like the "Btn-Liaotian" one, should keep binding to the local Button, because members of the class take priority over statically imported ones. Child has no such clash once the local copy is gone, and the remaining Child calls across the file will resolve to the shared one.

Order of components matters a little. The UISprite is still added first, then the shared helper adds the collider and message, and UIButton comes last. That matches the current sequence. The UIButton may rely on finding the sprite and collider already present, so I keep that order rather than folding the sprite into the shared call.

A test should build the in-game scene and pin down the hierarchy. Each named child exists under its expected parent and shares that parent's layer. Figures, frames and labels carry the right widget types, and the four "Sprite-BuChu" objects start inactive. The "Btn-Liaotian" button has a UISprite, a BoxCollider, a UIButton and a UIButtonMessage whose target is the panel object and whose functionName is "OnLiaotianBtnClick". It should also check that no extra components appear on the button because of the null argument.